When an artifact offer from a mythical chest is refunded because it has expired, the dropped powerup loses its mythical status. A player who comes back late and picks it up should get the same mythical item the chest would have given. As it stands they get an ordinary drop.

The refund path drops the offered powerup at a position. That position is the stored one, or if it is zero, the player's position raised by 1.2 units. It takes a fresh lootId from ItemManager.Instance.GetNextId(), calls DropPowerupAtPosition locally, and sends it with ServerSend. Nothing links that lootId to the mythical state of the offer. A mythical chest's expired offer therefore becomes a plain powerup drop, and MythicalArtifactService cannot tell it apart from a normal one.

The fix is to call MythicalArtifactService.RegisterDrop(lootId, powerupId, true) before the drop is spawned, and only when offer.Mythical is set or the token is negative. I'm reading a negative token as meaning the offer is mythical, though that encoding probably needs checking where tokens are issued. Registering first, rather than after, means any pickup handling that looks the id up will find it. The test should open a mythical chest, let the offer expire past its timeout, and then choose. It should assert two things: the newest loot carries the offered powerup, and IsMythicalDrop is true for that lootId.